Some comments and region labels in the source still carry issue-tracker numbers, such as "#4394" on the Undefined region in OraAuditConst. Those numbers mean nothing to someone reading the code and leave outside tracking noise in it. Remove them while keeping the descriptive text, without changing any behavior.

In OraAuditConst, the Undefined region's #region and #endregion labels both end with "#4394". The region holds audit_XML_ver ("10.2.0.4.7") and DBVER_11_1_0_6, along with comments about the 10.2.0.4 bug handling. The region name is already descriptive. The number only points at an outside tracker, and someone reading the file cannot follow it. I'll drop the number from both labels so they read just "Undefined" and still match each other. I'll leave the constants, their values and the Japanese comments alone. This includes the comment that cites the Oracle bug numbers, because those refer to Oracle documentation and not to our tracker.

The same cleanup applies elsewhere. An assembly-loading comment in a utilities class starts with "#5568." I'll strip that prefix and keep the Korean text. Region labels and comments have no effect on compilation, so behavior stays the same. The only thing to check is that the project still builds and that nothing else depends on the exact region text.